In Dados Venda, the change-cheque dialog (FormChequeTroco) does not reliably find a change cheque when the operator searches by its number. A cheque registered as a change cheque and released to the cash desk should appear in the grid with its value. A cheque of another type, such as a payment cheque, should not be listed. When nothing matches, the operator should see "Não foram encontrados cheques para as condições de pesquisa." and an empty grid, so the wrong cheque is never handed out as change.

The dialog inherits its controls from FormChequeTrocoTicketTrocaNumerario: a spin edit for the cheque number (spinEditNumeroCheque), a search button (sBPesquisarCheque) and a grid view (gridViewChequeTroco) whose rows are ChequeTroco objects. The search probably runs a query on cheque_emitido. Whatever it does today does not clearly restrict results to change cheques released at the cash desk. It may also skip clearing the grid and reporting "not found" when a later search returns nothing. I need to check how the number, tipo_cheque and liberado_frente_caixa reach the query, and fix the search in the dialog's code rather than adding a separate lookup path.

The edge cases I care about are a cheque with the right number but the wrong type, and a second search after a successful one. In both, the grid must end up empty, not still showing the earlier row. The value in the grid must be the stored valor, not the amount passed to the dialog, even though in the test both are 25.

The test should write two cheque_emitido rows with consecutive numbers. They differ only in number and tipo_cheque (1 for the change cheque, 2 for the payment cheque), and both have situacao 1 and liberado_frente_caixa 'S'. The base number comes from the clock so reruns against the same database do not collide. The test opens the dialog and reaches the inherited private controls by reflection. It searches the first number and expects exactly one row with Valor 25. It then searches the next number and expects the message to have been captured in mensagens and the grid to show zero rows.